Every generated reference class has to carry its own type-converter attribute for string conversion to work. If a class is missing it, the converter found is the one for some ancestor, and it builds the wrong type. Each reference type should convert from its string to an instance of itself, without any per-class attribute.

Right now RefTypeConverter<T> builds its result with Activator.CreateInstance(typeof(T), s). The type it produces is fixed by the generic argument, which is why every reference class (SdcMagazineRef, SdcFixtureRef and so on) is annotated with its own RefTypeConverter<Self>. TypeConverter attributes are inherited, so I can put one attribute on SdcRef. The problem is that the converter would then always construct SdcRef, not the subclass being asked for.

The component model can construct a converter through a constructor that takes a Type, and it passes in the type being converted. I'll add that constructor, store the type, and create that type rather than typeof(T). That lets me put the attribute once on SdcRef and strip it, and the now-unused System.ComponentModel usings, from the generated subclasses. The generator probably needs the same change so the attributes don't come back.

One edge case: each concrete type still needs a public single-string constructor. The ones I can see have one. A test should call TypeDescriptor.GetConverter(typeof(SdcMagazineRef)).ConvertFrom with a string and check that the result is exactly an SdcMagazineRef.